On the purchase payment screen, typing the card validation code does not reach the view model. Its trimmed copy goes stale, and the purchase button's state does not follow what the user types. Each edit to the code box should update the view model so checkout reflects the current input.

Right now PurchasePaymentView's code-behind only calls InitializeComponent, so nothing forwards edits in ui_tbxCvcCode to PurchasePaymentViewModel. The view model already exposes CVCCodeCommand, which trims the code and refreshes the purchase button, but nothing on this path invokes it. I'll add a TextChanged handler that casts DataContext to PurchasePaymentViewModel and, if that succeeds, executes CVCCodeCommand with the box's current text. The detail info frame needs the same kind of forwarding for its more-tool combo box, so both handlers should follow one pattern: use an `as` cast and skip when the DataContext is not the expected type.

The TextChanged wiring in the XAML still needs a look. Since the handler executes the command directly, I also want to check whether CanExecute matters here. A test should show that typing, pasting and clearing the box each leave the view model with the trimmed text and an up-to-date purchase button state. It should also show that the handler does nothing when the DataContext is null or of a different type.